The shared control library this application's forms use is now published under the Kcms namespace instead of Draberix. This cadastro form's designer code still builds its text boxes and sets their AutoTypeValue enum through Draberix names. The form needs to point at Kcms so it compiles and renders against the current library.

In its designer code, this form creates txtPerc, txtDescrEcf and txtDescrCad as Draberix.Controls.talsatorTextBox. It also sets txtPerc.AutoTypeValue to Draberix.Controls.enmAutoTypeValue.Numeric. The library's namespace is now Kcms, and the other forms are moving their usings and fully qualified names from Draberix to Kcms together. If this file keeps the old names, it fails to resolve once the Draberix namespace is gone. The fix is to requalify these references to Kcms.Controls and leave the type names and values as they are. talsatorTextBox and enmAutoTypeValue.Numeric stay the same, and so do location, MaxLength and Name.

I could add a using and shorten the names. But designer-generated code uses full qualification, and the designer would rewrite short names anyway, so I keep full names. I still need to check that Kcms.Controls really exposes talsatorTextBox, because the other forms use kcmTextBox. I should also search this form's code-behind and field declarations for any remaining Draberix references. A build, plus opening the form in the designer, confirms the change.